Scrapping the rifle in the inventory test currently yields 50 Scrap, and the test expects that value. The recycle value for this item is moving to 250 Scrap. The test should confirm the new value at every point it shows up: the confirmation popup, the server balance after scrapping, and the balance after buying a bag slot. The scrap reward should also be reported to analytics as a recycle reward.

Right now the test taps ScrapButton on row 5 and expects the popup to offer "50 Scrap". After confirming, it waits for the rifle to disappear on the server and asserts Scrap is 3550. Later it buys a bag slot priced at 1000 and asserts Scrap is 2550. With the recycle value at 250, each of those numbers moves by 200. The popup expects 250, the balance after scrapping is 3750, and after the slot purchase it is 2750. The slot price and the item count of 4 stay the same, so only the scrap arithmetic changes.

The test also needs to check that the reward goes to analytics. TalkingDataGA.Calls is probably a recorded list of calls in the test environment. Other flows may already have logged entries, so I take its count just before tapping OkButton and search only the entries added after that point. Without this, an earlier reward entry could satisfy the check by accident. The entry I look for is exactly "TDGAVirtualCurrency.OnReward(250,回收奖励)". That pins both the amount and the recycle-reward label, so a wrong amount or a wrong category fails the test. The report may arrive asynchronously after the server confirms the scrap, so I wrap the check in game.Until instead of asserting immediately.